The price interval view model opens the add/edit window with mode and branch names that don't match what the handler and other view models expect. The project uses several spellings for the same enum members, including Polish and misspelled variants. Adding a new price interval should actually open in add mode, and all callers should share one set of names.

Here, editing checked intervals builds a PriceIntervalsHandler with Mode.Edit, and adding builds one with Mode.New. The price interval handler view model switches on Mode.Add and Mode.Edit, both to pick AddNewPriceInterval or EditPriceInterval and to set the window title and prefill PriceFrom. A handler carrying Mode.New matches neither case, so the add path probably gets no "Nowy przedział cenowy" title and no prefilled start price. Other view models show the same drift in BranchType: DiscoutGroup, DiscountGroups, GrupaUpustowa; Subgroup, PodGrupa; PrzedzialyCenowe.

Rather than adding a New case to each switch, I'm settling on one name per member, Mode.Adding and Mode.Editing, and BranchType.DiscountGroup, SubGroup and PriceIntervals, and moving every caller over. The enum definitions still need a look so that only those members remain. A test should check that the add command produces the new-interval title and prefills PriceFrom from the highest existing PriceTO, and that edit loads the selected interval's prices.